In the LWRemoteService code, the two methods that merge incoming session and session-process rows into their stored tables each use a local called `drTemp` for the row looked up by primary key. The name says nothing about its role, and it sits next to `dr` and other short names, which makes the merge logic harder to follow and review. The local should be renamed so it clearly means the existing stored row matching the incoming key, in both methods. Behaviour must stay exactly the same. The rename is a readability change only.

Both merge routines follow the same pattern. They declare `drTemp` and `dr` as `DataRow` locals. For each incoming row they check `Rows.Contains(tPK)` on the stored table (`dtSessionProcesses` in one method, `dtSessions` in the other). If it matches, they fetch the row with `Rows.Find(tPK)` into `drTemp`, check that its `ItemArray` is non-empty, and take its index with `Rows.IndexOf`. That index then drives the `IsActive` handling. In the `finally` block, `drTemp` is set back to null along with `dr` and `dbName`. The name `drTemp` hides that this is the row already held in the stored table, as opposed to the incoming row read from `dtSessionProcess.Rows[i]` or `dtSession.Rows[i]`.

I'll rename it to `storedRow` in both methods, because the pair should stay parallel. That means changing every use in each method: the declaration, the `Find` assignment, the `ItemArray.Length` check, the `IndexOf` call, and the null reset in `finally`. I could also rename `dr` or restructure the lookup, for example by dropping the redundant `Contains` before `Find`. I'll leave both alone so this stays a pure rename with no behavioural risk. The variable is a method-scoped local in each method, so no other file or signature depends on it.

There is no new behaviour to test. The rename has to compile cleanly with no leftover reference to `drTemp` in either method. The existing merge behaviour must be unchanged: an active incoming row updates the stored row at the found index, and the other paths behave as before. If there are tests over these merge routines, they should pass unchanged. A quick run that merges one existing key and one new key per table would confirm nothing shifted.